The task-summary component that renders each plan task takes its timing badge text and its interval text through two parameters named `t` and `iv`. These names are cryptic, and even the class summary comment repeats them. Anyone reading the summary component or passing values into it has to guess what they mean. The two parameters should have descriptive names, and every caller in the plan-tasks list should pass values under those names. Rendering must stay exactly as it is.

Right now `SubjectPlanTasksComponent` opens `SubjectPlanTaskSummaryComponent` in three branches: the plain task, the task with a long note wrapped in an element carrying the task id, and the branch followed by the bordered note div. Each branch passes `task`, then `timing` under the parameter name "t", then `interval` under "iv". The local variables already have the readable names. Only the parameter names are terse, so renaming the parameters to `timing` and `interval` makes them match what callers already hold. In the summary component the same values drive a floated badge when `timing` is non-empty and a div when `interval` is non-empty.

Blazor binds `AddComponentParameter` by string name against `[Parameter]` properties. That means the property renames and every string literal have to change together. A missed one probably fails at render time, because the component has no parameter by that name, and the compiler will not catch it. I keep the sequence numbers as they are, so diffing and rendering behave the same. The summary comment in the class also gets updated. I should search the project for any other place that passes "t" or "iv" to this component; that still needs a look. A render test should check that a task with non-empty timing and interval shows both the badge and the interval text, in all three branches.